In the DLL write-target validation, the flag that decides whether a path under Program Files or AppData must have a registered directory carries an unclear name, `inUpcased`. It says nothing about its purpose, which makes this check easy to misread. It should be renamed to state what it means, with behaviour unchanged.

The current code computes a boolean that is true when the target path `p` lies under Program Files, Program Files (x86), LocalAppData or RoamingAppData. Each root is checked with `IsUnder` and skipped if empty. When the flag is set, the containing directory has to pass `IsRegisteredDir`, or the path is rejected. The name `inUpcased` is unclear and has no link to that meaning. The comment next to it explains the rule better than the identifier does. Calling it `needsRegistration` makes the `if` read as the policy: system folders pass, and these roots require a registered directory or an ancestor of it.

This is a rename only. The four `IsUnder` conditions, the reparse-chain check before them, and the rejection message stay exactly as they are. I only need to update the declaration and its single use in the `if`. Existing tests of the registration rule should pass unchanged. It is worth confirming that a path under Program Files in an unregistered directory is still rejected, and that a registered ancestor still allows it.